The context-menu building code reuses misleading local variable names. Items for Lock, Edit (open with lock) and Open with Access Mode are all called `unlockMenuItem`. Both secure-document items are called `sharableMenuItem`. In the folder-scoped searches, the "show locked files" item and the "search files under" item carry each other's names, and one of them is spelled "serach". This makes the menu code easy to misread and easy to wire wrongly when someone edits it. Each menu item's variable name should describe what the item actually is. The menu's entries, order, icons and click actions must stay exactly as they are.

The menu construction builds many `ToolStripMenuItem` locals, each inside its own `if` or `else` block. Because each block scopes its own variable, the same name could be copied from block to block without a compile error, and that is what happened. The Lock entries in both the single-item and multi-item branches are named `unlockMenuItem`, though they show `Resource.Lock` and call `Lock()`. The Edit entry (calling `OpenWithLock()`) and the Open with Access Mode entry (calling `OpenWithAccessMode()`) reuse the same name. The Register and Update Secure Document entries are both `sharableMenuItem`.

The folder-scoped search blocks are the worst case, because there the names actively point the wrong way. In both the non-en-US and en-US branches, `serachUnderPathMenu` holds the `Show_locked_files_under` label and calls `LockedFiles()`. `showLockedFilesMenu` holds the `Search_files_under` label and calls `SearchUnderPath()`. Anyone reading by variable name would swap the two, and the typo makes searching for the name unreliable.

I want a rename only, with no change in behaviour. The locks become `lockMenuItem`. The two open actions become `openWithLockMenuItem` and `openWithAccessModeMenuItem`. The secure-document items become `setSecureDocumentMenuItem` and `updateSecureDocumentMenuItem`. In the folder blocks, `showLockedFilesMenu` goes to the item that really shows locked files and `searchUnderPathMenu` to the search item. To keep the menu order unchanged, the locked-files item must still be constructed and added first and the search item second. So I rewrite each block in that order with the corrected names rather than just swapping identifiers on the existing lines. I do the same in both culture branches, since they differ only in the `String.Format` argument order for `folderName`.

I considered the larger cleanup the repetition invites: a small helper that takes a label, icon, action and target collection and returns the added item. That would remove the copy-paste at its source. But it changes the shape of a lot of code in one step, and the task is about readability without risk. A pure rename keeps every block recognisable and is trivially reviewable. Leaving the handlers untouched also means the Update Secure Document item keeps calling `SetSecureDocument()`. Whether that item should have its own handler needs a separate look, and it is out of scope for a rename.

Since each variable is local to its block, nothing outside this method should reference these names. The only check is that no two renamed locals collide in the same scope. They don't, because no block declares the same name twice. `searchDeleteFilesMenuItemUnderPath` and the neighbouring blocks stay as they are.

A test, if the menu builder can be exercised, should pin down for a single folder in both en-US and another UI culture the following: the submenu entries appear in the order locked files, search under path, search deleted files; each has the expected label composed with `folderName`; and each click invokes the matching action. For files, it should check that the Lock, Edit, Open with Access Mode and secure-document entries keep their labels, icons and placement in `menu.Items` or `parentMenuItem.DropDownItems` as before.